The designer's activity code still reads and writes the method definition through ServiceName and BindingsXml. Those properties are being renamed to TypeName and Bindings, so the web service consumer editor needs to use the new names. Saving and loading should keep working exactly as before.

The consumer activity's save path copies the MethodBindingEditor's values onto the MethodDefinition. Its load path copies them back into the editor. Both paths go through method.ServiceName and method.BindingsXml. Once the definition exposes TypeName and Bindings instead, both assignments in each direction have to point at the new members. Otherwise this file stops compiling. I am leaving the editor's own properties, ServiceName and BindingsXml, alone, because the rename applies only to the definition. That keeps the change mechanical, and no UI code or markup bound to the editor has to change.

The same rename reaches the web service listener, the built-in command wizard and the bindings and signature editors, so I update them together. Other callers probably exist too, and I still need to search the project for them. A test should round-trip an activity through save and load. It should check that FactoryName, the service type, Signature, the bindings XML and the credential fields all come back unchanged.